The FlexRay project migrator still refers to element types and enum values by their old FlexRay-prefixed or legacy names: FlexRay_HILOutPort, FlexRay_HILPDUConnection, FlexRay_HILPipeline, FlexRay_Node, FIBEX_ST_AndDY_BothChannels, EFlexRayKeySlotType.NONE, XCP_Stimulation and others. The shared enums it depends on now use a different, unified set of names, so this code no longer lines up with them. The migrator should use the current names and keep doing what it does today: locate HIL ports, PDUs and signals, detect XCP and CRC usage, and rebuild the CRC algorithm list.

This part of the migrator walks an old torneTec node data structure and sets parameters on HIL ports. It finds all out ports and takes the first PDU connection child of each port to read ECUFrameRef, the raw-data generation flags and the CRC algorithm id. It reaches the HIL signal through the first pipeline child and that child's signal parent. It reads XCPMasterNodeId from the first node element. It rebuilds the CRC algorithm list under the single FlexRay root element. Every one of these lookups is keyed on an EElementType member. A few decisions also depend on EFrameTriggeringType, EFlexRayKeySlotType and EFrameContentType values.

The need comes from the enum vocabulary. The sibling LPDU rebuild code, the task timing checks and the migrator tests are all moving to the same unified names in this same step: HILPDU, HILLPDU, HILInPort, HILOutPort, HILSignal, HILSignalInstance, TASKGST and so on. This file still uses the prefixed names, so it has to follow. I am not changing any logic here, only which enum member each lookup or comparison names.

Most of the mapping is one-to-one. FlexRay_HILOutPort becomes HILOutPort. FlexRay_HILPDUConnection becomes HILPDU. FlexRay_HILSignal becomes HILSignal. FlexRay_HILPipeline becomes HILSignalInstance, which is what the test helper now uses for the pipeline. FlexRay_CRCAlgorithmDefinition becomes CRCAlgorithm. A few need more thought. The node lookup in IsXCPMasterDefined moves to HILCluster. The FlexRay root becomes ProjectSettings, with CRCDataStructure as its CRC container. The "both channels" triggering type becomes CHANNEL_SPECIFIC, which the test fixture also uses when it makes frame2 fall through to FrameTriggeringTypeCh2. "No key slot" becomes NoKeySlot, again matching the test. For the XCP frame check, XCP_Stimulation and XCP_Response become XCPOnDynamicPart and XCPOnStaticPart. That last pair is the one I am least sure of, so I still need to check that the two new values together cover the same frames the old pair did.

I could add a compatibility layer, such as aliases on the enum or a translation table in the migrator. That would keep two vocabularies alive, and the other migrator files are already moving to the new names directly. A plain rename keeps this file consistent with them. It also lets the compiler flag any name I miss.

Some edge cases carry over unchanged. The code still indexes [0] on GetChildren and GetElements results, so a port with no PDU child would still throw. That behaviour is the same as before, and I am not widening the scope to fix it. GetHilSignal still guards against a null or empty pipeline list before it indexes. One risk is new: if HILCluster or ProjectSettings can match more than one element type in the new scheme, taking [0] could pick up a different element than before. I need to confirm that each maps to exactly one element per project. Other files not yet updated also need a search for any remaining FlexRay_ or EElementType_ names.

The tests should pin down the renamed paths. An in port whose PDU uses CHANNEL_SPECIFIC should resolve its type from the channel-2 value. A PDU with NoKeySlot should count as having no key slot. RXCRCAlgorithmId set to 1 should make the port count as used for CRC and keep that index in the rebuilt CRC list. An out port should read TXRawDataSLGeneration and an in port RXRawDataSLGeneration. A frame whose content type is one of the XCP values should disable the update-bit variable. Finally, GetHilSignal should still find the signal through the HILSignalInstance child.